The Player's per-object text dump misses two things. It never says which sprite an object shows, so a sprite swap goes unseen. It also lists sounds as playing even when the global listener volume is zero and nothing can be heard. The dump should name a sprite only when it differs from what the object's name implies. It should report sounds only when they are actually audible.

For each object, the Player dump builds a line from hidden state, non-white colour, a non-interactable button, the animator state, and every enabled, playing AudioSource that sits on the object itself. It reads colour from the SpriteRenderer, Image or Text, but it never reads the sprite, so a swapped sprite looks the same as the default. I'll take the sprite from the SpriteRenderer, falling back to the Image. Printing it on every line would be noise, because most objects are named after their sprite. So I'll print it only when its name differs from the object name with any "(Clone)" suffix stripped. Null sprites are skipped.

For audio, the clock tick source in Scenes is about to be started when it is created. With muted volume it would still show up as playing on every dump. Requiring AudioListener.volume > 0 matches what a player actually hears. A test should check that a swapped sprite is named and a matching one is not. It should also check that a playing source is not listed at zero listener volume.